When a line win is shown in the Secret Elixir slot, the multiplier sound sometimes does not play. This happens when the win-lines count arrives as a negative number. A win of two or more lines should play its multiplier cue whatever the count's sign.

Inside the `info.line != 0` branch, the sound cue is picked by comparing `info.winLinesCount` against ranges. From 2 up to but not including 3 it plays "multiplier:3". From 3 up to but not including 4 it plays "multiplier:4". From 4 up to but not including 5 it plays "multiplier:5". From 5 upward it plays "multiplier:20". All of these comparisons assume the count is positive. Probably the count's sign carries something like a direction, so a negative value fails every range and no cue plays, even though `PlayWinAnimation` still runs.

The simplest fix is to compare the magnitude: wrap each use in `Mathf.Abs` and keep the same ranges. Changing the ranges themselves would only duplicate them. Counts between -2 and 2 still play nothing, as before. Whoever fills in `winLinesCount` may need a look, to confirm that the sign means something and is not a bug of its own. A test should check that -3 plays "multiplier:4", and that -5 and 5 both play "multiplier:20".